The schema loader runs T-SQL the way sqlcmd does, but an ad-hoc --sql batch cannot take a parameter today. Any value a script needs, such as a password or a name, has to be pasted into the SQL text itself. That brings quoting trouble, and the value ends up on the command line. I want a way to pass named values to the --sql batches that follow on the command line, and a way to read such a value from standard input so it never has to appear in the arguments. Script files given by path should keep running as they do now.

Today Main walks the arguments in order. Connection options are consumed as it goes. An --sql argument hands its text to RunBatches, which splits it on GoLine and runs each batch as a SqlCommand with CommandTimeout 0 and ExecuteNonQuery. A plain file argument is read as UTF-8 and goes through the same RunBatches call. No part of this path can attach parameters, so a caller's only choice is to splice values into the SQL string.

I want a new option, --param @name value, which stores the value in a dictionary that lives for the whole run. RunBatches then takes that dictionary and adds every entry with AddWithValue on each batch command. Because arguments are handled in order, a --param only affects the --sql arguments that come after it. That matches the ordered, sqlcmd-like model and needs no extra pass over the arguments. A later --param with the same name overwrites the earlier one, since I assign by index. When the value is "-", I read a single line from Console.In. That keeps secrets out of the argument list and lets a wrapper pipe them in. If stdin is empty, ReadLine returns null. AddWithValue with a null value probably fails at execution time, so that case is worth keeping in mind. The dictionary is sent on every batch of a multi-batch --sql, including batches that don't reference the parameter. SQL Server probably tolerates declared but unused parameters, but that is worth checking.

File scripts get an empty dictionary, not the shared one. Schema files are full scripts that may declare their own variables with the same names, and they were never written to expect injected parameters. Leaving them out keeps their behaviour unchanged. --scalar builds its own SqlCommand and stays as it is, so it doesn't see parameters either. I leave that alone for now. The option list in the header comment needs the new usage line and a short note on the "-" form.

A test should pin down several things. A --sql batch should see the value given by a preceding --param. A value given as "-" should be read from stdin. A --param placed after an --sql should not affect it. A file script that uses the same name should be unaffected.